The main scene builder has drifted from the rest of the scene code. It keeps its own placeholder-audio helper, which makes stereo clips while the other builders make mono ones, so the same kind of clip is made two ways. It still sets fields that the menu and effects components probably no longer need: the pause menu reference, the multi-display group and a custom vote label size. The quickplay slot setup is copied out twice. Wanted: the same menu objects with the same names, built through the shared helpers, with no stale wiring and less repetition.

Right now the scene builder makes its songs with a private `Clip` helper that calls `AudioClip.Create` with `seconds * 44100` samples and two channels. Other scene code, such as the map's gas vent hiss and the gun's empty clip, is moving to a single clip helper on `Prefabs` that makes mono clips at 44100 Hz from a float length. I will point the lobby, main, win and lose songs at that shared helper and delete the private one. The lengths stay at 120, 180 and 7 seconds. The only real difference is one channel instead of two, which should not matter for silent placeholders, but anything that reads `channels` on these clips would see it.

`Hidden` only takes a `Button` today, so the waiting and searching labels get hidden with a separate `SetActive(false)` after `AddLabel(...).gameObject`. If I make `Hidden` generic over `Component`, it covers the labels and the buttons with one call, and both texts stay inactive just as before. I prefer this to adding a second overload for `Text`, because the body would be the same.

The quickplay roster is two loops that match except for "Human" and "Animal", the target array and the offset of 8 into `classicKickButts` and `classicSwitchButts`. I will fold them into one loop over 16 slots. It builds the slot name from `i < 8` and `i % 8 + 1`, picks the humans or animals array, and indexes the button arrays by `i` directly, which gives the same indices as the old `8 + i`. The objects keep their names (Human1…Human8, KickAnimal3 and so on), and each slot still creates its label, kick button and switch button in that order. That keeps the sibling order, so any layout that depends on it should not change.

The stale wiring goes next. `pause.pauseMenu = pause.menus[1]` duplicates an entry that `menus` already holds. The display controls sit under a `DisplayGroup` child only to fill `effects.multiDisplayGroup`. The rig builders are also dropping trigger assignments at the same time, so this looks like a broader removal of fields from the components. I still need to check that `InGameMenuController` and the effects component really lose `pauseMenu` and `multiDisplayGroup`. If they keep them, that code would get null references where it used to get objects. Without the group, the display label and the up and down buttons become direct children of the settings menu, next to the resolution controls. Anything that looks them up through the group path, or toggles the group on single-monitor machines, needs a look. The vote label's `fontSize = 35` override goes too, so it will use whatever size `AddLabel` gives every other label. That is a visible change I am accepting for consistency.

No other code in this file has to change. The map builder now calls `Prefabs.Clip` and, judging by its calls, takes different `Box` and `Net` signatures. That only has to compile alongside this file.

A test that builds this scene should check that all 16 entries of `classicKickButts` and `classicSwitchButts`, and all 8 of each quickplay text array, are non-null. It should check that they carry the expected names and that the buttons start inactive. It should check that `waitingText` and `searchingText` exist and are inactive. It should check that each song clip exists with the expected sample count, for example 120 × 44100 for the lobby song. Finally, it should check that the Display label and buttons are children of the settings menu itself.